The schematic nodes that pick an object from a set of selectables have no test coverage. These are the nodes that select the nearest object to the player, the next object to the left or right of the current selection, and that clear the selection. A regression in how distance or left/right ordering is worked out would go unnoticed. I want a test that places a few selectable objects around a spawned player and checks each selection step. It should also check that clearing the selection leaves nothing selected.

The test class already boots a project through TestHost.Boot with linked schematic nodes. It then runs the machines and checks log output with Logged. There are helpers such as HeroGame, SpawnAt, Wait and Log. Nothing exercises SelectNearestObjectNode, SelectLeftObjectNode, SelectRightObjectNode, RemoveSelectedObjectNode or IsSelectedObjectNode, so that is the gap.

The plan is one chained schematic. It spawns the player at the origin and selects the nearest object to the player. Then it selects left of the player relative to the current selection, and right of it. After each step an IsSelectedObjectNode checks the selection by child name. I add a small helper that builds that check with nextFail set to -1, so a wrong pick ends the chain and the later log never appears. Last, the selection is removed, and an IsSelectedObjectNode with any set must fail into the "none selected" log.

I place three selectables as children of the starter: A at (-2, 0, 3), B at (1, 0, 1) and C at (3, 0, 2). B is clearly nearest to the origin. With B selected, left should land on A and right should come back to B. I expect that because right probably moves relative to the selection just made, which is A, not the original B. I am inferring that ordering from how the nodes are meant to work, so the assertions will confirm it. Resolving by child name keeps the checks independent of instance references.

One timing edge case matters. The selectables are created after boot, so their SelectableObject components wake after the start schematic has begun. To cope, the spawn node jumps to a zero-length Wait, which then continues to the nearest-selection node, giving them a frame to register. I also reset Maki.Game.Interactions.Selected to null so no earlier state leaks in. The test then asserts that RunMachines(30) completes and that all four logs appear. That pins both the selection geometry and the chain reaching its end.